The figure class hard-codes the in-place scale factor 0.8 in two places: GetScaleInPlace and the collider sizing. The collider sizing also hard-codes an extra enlargement factor of 2.5. If someone tunes one copy of 0.8 and misses the other, the figure's visual size and its collider drift apart. The injected drop-figure signal field also has a misleading, plural-sounding name. The sizing factors should be defined once in the shared figures constants and read from there, the signal field should have a name that says what it is, and behaviour should stay exactly as it is now.

Right now GetScaleInPlace returns Vector3.one times 0.8 times the aspect scale from _aspectRatioScaler. The collider-sizing code further down multiplies figureSize by 0.8 times the same aspect scale times 2.5. The comments already say the first two factors are meant to match GetScaleInPlace. That coupling lives only in two literal 0.8s, though, so a change to one silently breaks the other. The 2.5 is a bare number with no name.

I'll pull both values into FiguresConstants, as FigureInPlaceSizeMultiplier and SizeColliderMultiplier, and use them at both sites. I probably need to add those members there, or confirm they already exist, and make sure they're floats set to 0.8 and 2.5 so the results don't change. I thought about having the collider code call GetScaleInPlace().x instead. That would tie the collider to whatever GetScaleInPlace does later, which may not be wanted, and it reads worse than naming the factors. Shared constants keep the two places in step without linking them through a method. The example comment in GetScaleInPlace still uses 0.8 to illustrate the maths. That's still accurate as long as the constant holds 0.8, so I'll leave it. The collider comment, however, needs rewording to refer to the named multipliers.

While I'm in the file, I'll rename _figureSignals to _dropFigureSignal. Its type is DropFigureSignal, and the sibling fields follow the same naming pattern, for example _rotateBoosterSignal and _startDragFigureSignal. It's a private field, and injection depends on its type, not its name, so the rename only touches the declaration and the three Fire calls in the drop paths. Those are the drop onto a TempFigurePlaceholder, the drop after AddCheckpoint, and the return to the original FigurePlaceholder with false. The null-conditional calls stay as they are.

Behaviour shouldn't change, so a test should pin down that GetScaleInPlace still returns the same vector for a given aspect scale. For example, an aspect scale of 1.25 should give Vector3.one. A test should also check that the computed collider size matches its previous value for both unrotated and quarter-turned figures. It's also worth checking that a drop still fires the signal with the correct boolean flag.